Collision checks go wrong for components with a Custom collision profile when the asset stores each channel's response as a fully qualified enum value, such as "ECollisionResponse::ECR_Block", instead of the bare "ECR_Block". Those responses are not recognised, so blocking, overlapping and ignoring channels are misjudged. The per-channel answers should come out the same whichever form the asset uses.

For a Custom profile, the lookup in Collision walks the BodyInstance's CollisionResponses.ResponseArray. For the matching Channel it returns the raw Response string, and it falls back to "ECR_Block" for unlisted channels. Real exports give the value with its enum type ("ECollisionResponse::ECR_Block"), while whatever consumes the result presumably compares against bare names like "ECR_Block". A qualified value therefore never matches. The fixture only passes today because it uses bare names.

I'll normalise at the single place the value is read: take the last segment after "::". That keeps bare values unchanged, since splitting a string with no "::" returns the whole string. A null Response still propagates as null. I prefer this to sprinkling EndsWith checks over every comparison or stripping one hard-coded prefix. The unlisted-channel default stays "ECR_Block".

For the test, I'll switch the Custom fixture in ProfilesGame to qualified values covering all three kinds: Pawn block, Camera overlap, WorldDynamic ignore. Visibility stays unlisted, so it must still block. The expected row then becomes pawn true, camera false, worldDynamic false, visibility true. I still need to confirm the queried expectation for this row against how the query rule combines the responses, since it changes along with the new response set. CustomPhysics and the other rows keep their expectations.